The method that fetches a complete budget allocation proposal, getPropostaDotacaoCompleto, takes an argument named p0 and sends it as "@p0". The search filter should carry a meaningful name in both the method and the stored-procedure parameter, so callers and the procedure line up and the method reads clearly.

Today getPropostaDotacaoCompleto(string p0) adds @nu_cnpj, @dt_ano and @cd_acao from the instance, plus @p0 from the argument, and calls dbo.pd_Contabilidade_ObterPropostaDotacaoCompleto. The name p0 says nothing about what the value is. Because the name also reaches the database as "@p0", the procedure's parameter probably has to match whatever name we choose. The caller's intent is a free-text search, so I'm naming both the C# argument and the SQL parameter "busca". That follows the approach being used in the sibling rule classes, where the placeholder names p0, text and inputDialog give way to domain names in both places.

Renaming only the C# argument would be a half fix, since "@p0" would still be sent. The rename therefore has to go through together with the procedure definition, which must accept @busca. That part still needs a check. C# callers pass the value by position, so they should be unaffected unless one uses a named argument p0. A test should confirm that calling the method with a search string reaches the procedure without a parameter-mismatch error and returns the filtered rows.